When an inventory resource cell is reused, clicking it fires every handler it has ever been given rather than just the latest one. A blanked cell also still responds to clicks. Each click should run only the cell's current handler, and an empty cell should do nothing.

Right now SetElement calls _btn.onClick.AddListener(handler) and never clears what was there before. The existing comment even admits that listeners build up. So when a cell is refreshed with a new material and count, one click runs the new handler plus every stale one, which can act on materials the cell no longer shows. SetNone calls Init and hides the icon, count and frame, but it never touches the button's listeners. A blank cell therefore keeps its last handler.

The fix is to call onClick.RemoveAllListeners before adding in SetElement, and again in SetNone. I could track the previous delegate and remove only that one. But the cell owns its button, so clearing everything is simpler and cannot miss a leftover. In SetNone I guard on _btn, since I have not checked whether Init always assigns it. I should also update the summary so it says a blank cell has no click handler. A test should set a cell twice, click it, blank it, click again, and expect that only the second handler ran, once.